The panel code registers global events and sends client commands through several naming schemes that differ from file to file. Event IDs come from UtilEventDefine, EventKey, UEvent and UtilGlobalEventType, and sub-command numbers come from per-module enums that get cast to ushort, short or int. The top-depth panel's handlers for run enter and leave, money refresh and login, and its auto-match accept and decline requests, should use the same shared event and command identifiers as the other panels. That way one event or command means the same thing everywhere, and the casts that hide mismatches go away.

Right now TopDepthPanel registers its four global handlers against UtilEventDefine values: Event_Global_Run_Enter, Event_Global_Run_Leave, Event_Global_MoneyChanged and Event_Global_Login. The call for the leave event goes through the static UtilGlobalEvent._RegisterEvent, and the others go through TSingletonX<UtilGlobalEvent>.Me. Both the decline path (fight = 0) and the accept path (fight = 1) send the auto-match command under INSTANCE_CLIENTCMD with a sub-id of (ushort)INSTANCE_CLIENTCMD_SUBCMD.FIGHT_AUTO_MATCH. InstancePanel, HUDPanel and MulInstancePanel each use their own enum for the same ideas, so the same event can be spelled four different ways.

The fix is to move this file onto the shared GlobalEvent set and the per-module command enums, the same ones the other panels are adopting: GlobalEvent.RunHandler_Enter, RunHandler_Leave, ItemManager_RefreshMoney and LoginHandler_Enter, and instance_command.FIGHT_AUTO_MATCH_CLIENT_C. I'm keeping the (int) casts on the events because this file already calls RegisterEvent that way. Whether RegisterEvent also takes a GlobalEvent directly, as the HUD and MulInstance panels seem to use it, probably doesn't matter here. I'm also leaving the mixed singleton and static registration calls alone, since changing them would change behaviour rather than naming. The command value passes without a cast, which suggests instance_command matches SendCommand's parameter type. That's worth confirming against the overload.

The risky part is the mapping itself. "MoneyChanged" becomes ItemManager_RefreshMoney, and "Login" becomes LoginHandler_Enter. I need to check that the code that fires these events now fires the GlobalEvent versions. If the numeric values differ and some trigger still uses an old enum, the handler won't run and nothing will complain. The same goes for the command: the numeric value of FIGHT_AUTO_MATCH_CLIENT_C has to match what the server expects for FIGHT_AUTO_MATCH, or matchmaking responses will quietly go wrong. Any unregister calls for these events in this file need the same renaming so registration and removal stay paired.

For testing, I want to confirm that entering and leaving a run calls OnRunHandlerEnter and OnRunHandler_Leave, that a money change calls RefreshMoney, and that logging in calls OnLoginHandlerEnter. Declining a match should send fight 0 and record RefuseStartTime. Accepting should send fight 1 with the same match ids and the new sub-command value.